Two disk-info readings come out wrong on NVMe and partition data. The persistent event log size in the drive identify data does not show the drive's real value; it shows some other identify field. When the drive layout is read, partition flags and the MBR fields after them are misread. For example, a service partition can also appear as "rewrite partition", and the boot flag, hidden sectors and partition ID are unreliable. Both readings should match the real byte layout, and tests should pin them down so they cannot quietly break again.

The identify parser builds PersistentEventLogSize from bytes 332 to 335 and appends " x64 KB". Those bytes are not the persistent event log size. The field actually sits at 352 to 355, just after NumberofANAGroupIdentifiers at 348 to 351. The fix is to point the extraction at 352 to 355. In the existing identify test I will put different non-zero values at 332 and 352 and expect "5 x64 KB". With both bytes set, the assertion fails if the code falls back to 332, instead of passing by chance on zero bytes.

The partition problem comes from marshalling. PARTITION_INFORMATION_EX declares RewritePartition and IsServicePartition as plain bool at explicit offsets 28 and 29. By default the marshaller treats bool as a 4-byte Win32 BOOL. So RewritePartition reads bytes 28 to 31, picks up the IsServicePartition byte, and comes back true when only the service flag is set. PARTITION_INFORMATION_MBR has the same fault in a sequential layout. BootIndicator and RecognizedPartition would each take four bytes, which probably pushes HiddenSectors and PartitionId off the positions Windows writes them to. Marking every one of these fields as one-byte booleans (UnmanagedType.U1) fixes both structs without changing field types or the overlay of Mbr and Gpt at offset 32.

The test should not call the drive-layout IOCTL. It can build one 144-byte entry by hand with the MBR layout: byte 29 set, type 0x07 at 32, boot and recognized bytes at 33 and 34, 2048 at 36, and a fresh Guid at 40. Then it copies the entry into unmanaged memory and runs Marshal.PtrToStructure. The key assertion is that RewritePartition is false while IsServicePartition is true, because that pair exposes the 4-byte read. It should also check the NTFS type, BootIndicator, HiddenSectors and PartitionId, and that the struct size is still 144 so the entry stride stays right.

An edge case is PARTITION_TYPE itself. For the later fields to line up, it has to be one byte wide, and the new test checks that indirectly. This code sits next to other fixes in the same area, such as reading OptionalNVMCommandSupport as 16 bits, but those live outside the helper and need no test here.